When I open a CockroachDB connection in the database browser, its tables do not show their columns the way they do for other engines, and the accounts list is probably incomplete too. I want each table node to list its columns with their data types and primary-key marks, and the accounts list to include the user I connected as. CockroachDB speaks PostgreSQL's catalogue, so it should browse like PostgreSQL.

`DatabaseBrowserViewModel` runs a per-engine catalogue query for a table's columns. It always binds a `table` parameter, but binds `schema` only when the SQL text contains `@schema`. If the CockroachDB column query, or another engine's, writes its placeholder as `:schema`, the value is never supplied, so the query probably fails or returns nothing. I'm widening that check to accept `:schema` as well. This keeps the existing detect-by-text approach rather than always binding `schema`, which some providers may reject when the SQL has no matching placeholder. The CockroachDB column and account queries themselves live elsewhere and still need a look, to make sure they read the PostgreSQL-compatible catalogue.

The feature test should use the PostgreSQL server that CI starts in place of a CockroachDB one. It opens a card, creates a uniquely named table with `id INTEGER PRIMARY KEY` and `label VARCHAR(20)`, and reopens the connection. It then asserts that the single matching table node lists exactly `id` as `integer` and a primary key, then `label` as `character varying` and not a key, in that order. It also asserts that `Accounts` contains the server's username. Finally it drops the table so repeated runs stay clean.